The code-issue provider classes in CR_CodeIssueUI are full of redundant casts. Null literals get casts like (IExpression)null or (ITypeReferenceExpression)null, and values going into a Hashtable or a hint call get an explicit (object) cast. None of these change what the code does. They make the checks harder to read and review, and they hide the few casts that do matter, such as unboxing a Hashtable value back to bool. The wanted result is the same behaviour with only the casts the compiler needs, so the analysis logic is easy to follow.

Right now several helpers start a local with a typed null. IsAssignedToDoWorkEventArgs, HasLocalRootSource and IsReferencedControlDisposed each use (IExpression)null, and ImplementsIDisposable uses (ITypeReferenceExpression)null. The cast adds nothing because the local's declared type already fixes the type of the null. IsDisposed casts its variable to object on every Hashtable call and casts false and flag to object before storing them. The Hashtable members already take object, so the reference converts implicitly and the bool boxes implicitly. The same pattern shows up in another file, where ea.AddHint gets (object)null as its last argument.

I plan to drop only casts that are implicit conversions anyway and keep every cast that does real work. The (bool) unboxing on the value read back from checkedVariables has to stay. So do the as-casts through IWithSource and the ((IElement)source) cast in HasLocalRootSource, which the member call needs. I'm not replacing Hashtable with a generic dictionary, even though the boxing invites it. That would change the signatures of IsDisposed and its callers and goes beyond a readability cleanup.

The one edge case is AddHint. If it has overloads, a bare null could become ambiguous or bind to a different overload. It is worth checking that this still compiles to the same call. The Hashtable calls are fine, because Add and the indexer take object, and boxing false or flag gives the same stored value as before. The cycle-breaking behaviour, where false is seeded before recursing, stays the same. A test should pin down that two locals added to each other still end the IsDisposed recursion and return false, and that the disposal and DoWorkEventArgs checks report the same issues as before.